MassMatrix is unusable at the moment. Its Mass property always reads 0 and drops whatever is assigned to it, and Transform returns null. That means a super element model's mass and centre of gravity cannot be built up from point masses or carried into a parent's coordinates. MassMatrix should keep its mass, accumulate point masses and report its centre of gravity. Transform should move that centre of gravity.

Right now the Mass getter returns 0 and its setter does nothing, even though a private mass field exists. Transform returns null, so any caller that chains on it fails. The super element model loading is being filled in, with hierarchy nodes placed by HSUPTRAN matrices, so mass summaries need real behaviour. I wire Mass to the field. Transform applies the matrix to centerOfGravity and returns this, so chaining keeps working. It changes the instance in place rather than making a copy, and callers should know that.

For accumulation I add a point mass by moving the centre of gravity toward it by the fraction pointMass/(mass+pointMass). This keeps the result a running weighted mean and avoids storing first moments. If the combined mass is exactly zero I skip the update entirely, which avoids a division by zero, though a point mass that exactly cancels the existing mass then changes nothing. Negative masses are not rejected. The inertia moments are left as they are. Tests should check that the first add places the centre of gravity at the point, that two equal masses give the midpoint, and that Transform with a translation shifts the centre of gravity.